There is no test coverage today for the consumption report (IdReporte=92 on Reportes.aspx) when the status filter is set to "any origin". Seeded consumption of part MP-902 under work order WO-901 in March 2026 should appear on the screen report. Without a test, a regression there would go unnoticed.

The page shows a consumption report control, rptConsumption, with fields for a part autocomplete, a start and end date, and a status radio list. The format radio list rblFormatos sends the result to Pag_ScreenReport.aspx. I want a test that drives this page end to end through SiteClient, the same way the existing milestone-config test drives its page. The test picks part 902 (MP-902), the range 01/03/2026 to 31/03/2026, rblStatus "0" for any origin, and format 4 for screen output. Then it generates the report.

The first assertion is that the response points to Pag_ScreenReport.aspx, so I know the generate step redirected instead of failing validation. Next it fetches that page and checks that MP-902 and the seeded work order WO-901 both appear. The seed data probably needs a look to confirm WO-901 consumed MP-902 within that date range. If it didn't, the test would only prove the page renders.